The foreign market control (index, exchange rate and commodity grids) builds its shared date culture from a misspelled culture name, "eb-GB". That name is probably not one .NET recognises, so the control either fails when it is created or reads dates with the wrong rules. Fix the culture so dates are read day-first, British style. Read the three quote feeds through the one shared set of quote fields rather than three separate per-feed lists. Also provide a way to turn a day-first date string into yyyy-MM-dd, leaving text that is not a date unchanged.

Today `wcForeign` declares `oGlobalCulture` as a new `CultureInfo("eb-GB")`. That looks like a typo for "en-GB". Depending on the runtime, an unknown culture name either throws when the field initialiser runs, which breaks construction of the whole control, or gives a culture without the British day-first conventions. Either way nothing that relies on `oGlobalCulture` can be trusted. The fix is simply "en-GB". I don't want to swap in `InvariantCulture`, because the point of this field is day-first reading, and the invariant culture is month-first.

The message handler has three nearly identical branches. FRIDX goes to `oGridIndex`, FOREX to `oGridExChg` and COMMOD to `oGridComm`. Each one reads Symbol, Prev, Open, High, Low, Close, Chg, PChg and Time from `oMsg`. Each uses its own per-type field list: `Message.FOREIGN_FRIDX`, `Message.FOREIGN_FOREX` and `Message.FOREIGN_COMMOD`. The three feeds carry the same quote layout, so I am moving all of these reads to the shared `QuoteField` set. That covers the symbol check into `oChkSym`, the values inside the `With Symbol` blocks, and the Close value re-read for the flash comparison. The names change in two places: Chg becomes `QuoteField.Change` and PChg becomes `QuoteField.PercentChange`. I still need to confirm that `QuoteField` exists in the message library. I also need to check that each member resolves to the same position the old per-type members did for all three message types. A shift there would put the wrong number in a column without any error.

The control logic stays as it is. The FRIDX branch still strips `SymbolPrefixForeignIndex` before comparing against the trimmed grid symbol. The other two branches still compare directly. Each loop starts at row 2, skipping the header row. The flash check still formats both the incoming close and the grid's column 6 value to the grid's precision before comparing. That is two decimals for index and commodity and four for exchange rates. It only flashes when `m_Flash` is set and the matching `m_ForeignType` is shown. Time is still parsed with `CDate` and reformatted as HH:mm:ss inside a Try.

I am also adding a small private helper, `NormalizeFormatDate`, next to `FormatDateForDateTimeServer`. It runs `Date.TryParse` with `oGlobalCulture` and `DateTimeStyles.None`. It returns yyyy-MM-dd when parsing succeeds and the input unchanged when it does not. I chose TryParse with the explicit culture over `CDate`, because `CDate` uses the current thread culture and throws on bad input. This helper is only correct now that the culture name is fixed. I still need to work out where it gets called; nothing in the handler uses it yet.

Some edge cases matter here. An ambiguous string such as 03/04/2024 should become 2024-04-03 under en-GB. A bare time string like the feed's Time value may also parse, and it would come back with today's date. Callers should pass it date text only. Empty or non-date text passes through unchanged. Any other code that references the old `Message.FOREIGN_*` members needs a look so the library change doesn't leave it broken.

Tests should cover several things. The control should construct without a culture error. "03/04/2024" should normalise to 2024-04-03, and "not a date" should come back unchanged. An FRIDX, FOREX or COMMOD message should fill Prev, Open, High, Low, Close, change, percent change and time in the matching row, with the same values the old field lists produced. A close that differs only below display precision should not trigger a flash.